The invite form's group tree code uses two private fields whose names say nothing about what they do. `_iLastX` holds the selected-image index captured before a node is selected, which is then restored after selection. `_bLateral` is a flag that makes the next double-click on the tree be ignored after a parent node's check state has been pushed down to its children. Anyone reading or maintaining the tree's event handlers has to reverse-engineer these. The fields should carry names that state their purpose, with no change in behaviour.

In InviteForm, `treeViewGroups_BeforeSelect` stores `e.Node.SelectedImageIndex` into `_iLastX`. `treeViewGroups_AfterSelect` then assigns that value to both `ImageIndex` and `SelectedImageIndex`, so a node's icon does not change when it is selected. The name `_iLastX` suggests a coordinate, which misleads the reader. `_bLateral` starts false in the constructor. It is set true in the check handler's parent-node branch, after the children get the parent's `Checked` state and the node is expanded. `treeViewGroups_DoubleClick` checks the flag and, if it is set, clears it and returns early. So the flag really means "skip the next double-click", probably to swallow the double-click that arrives with a rapid check toggle on a parent node. "Lateral" names none of that.

I am renaming the fields to `_iLastImage` and `_bSkipDoubleClick`. The other option is to add comments and keep the names. I prefer renaming, because a comment stays with the declaration while the name is read at every use site. Both fields are private, so the rename stays within this class. The designer-generated code probably does not refer to them, but I will still check with a search for any leftover `_iLastX` or `_bLateral`, and also in designer or partial code if it exists.

This is a pure rename, so nothing new needs testing. The behaviour to keep is the same as now. After a parent node is checked, the next double-click is ignored and the flag is reset. Selecting a node keeps its image index. A build plus a quick manual run of checking, double-clicking and selecting in the group tree is enough to confirm it.